The batch download code that checks installed databases, decides when quote history needs compacting, and filters symbols before download still uses the old symbol-type and file-type member names. The shared enumerations now use a single naming scheme, and the related batch download and data-global code already follows it. This file should follow it too, so that the project builds against one consistent set of names. Behaviour must not change: the same types are checked and installed, compaction triggers at the same point, and the same symbols are skipped.

This file decides which symbol types to check and install, whether the "US" quote history is big enough to compact, and whether a symbol should be skipped because its type's database is missing. The code still names the old members: enuInstallAll as the "check everything" sentinel, which expands to enuNASDAQ and enuSimFutures; enuOptions2 for the Options2 follow-up install; enuQuoteHistory for the file-type query in MustCompactHistory; and enuCashBalance to exempt cash balances from the database check. The enumerations now use the enuSymbolType… naming, and the related code already compares against enuSymbolTypeStock, enuSymbolTypeFuture, enuSymbolTypeFund and enuSymbolTypeOptionableEquityV2. So this file refers to names that no longer fit that scheme.

The mapping is mostly one to one. NASDAQ becomes enuSymbolTypeStock, SimFutures becomes enuSymbolTypeFuture, and Options2 becomes enuSymbolTypeOptionableEquityV2, the same name the other code uses for the Options2 install prompt. For the compaction query I use enuFileType.enuQuote. The related code has moved its history-data query to enuFileType.enuHistory, so quote and history stay separate. Cash balances map to enuCashEq.

The one mapping that needs care is the "install all" sentinel. In the new set, the value meaning "no specific type" is probably enuSymbolTypeInvalid. I use it both where the array is expanded to stock plus future and where the loop stops after the first installed type. Both comparisons must use the same member, or the early Exit For would stop matching the expansion. I still need to check that every caller that used to pass the install-all value now passes enuSymbolTypeInvalid, and not some other member. Otherwise the two-type check silently turns into a one-element array holding an invalid type. The comment above the block still says it checks NASDAQ and SimFutures. Its meaning holds, but it reads better if it names stocks and futures.

I considered adding aliases for the old names in the enum to keep this file compiling. That would leave two names for the same value, and the point of the change is one consistent vocabulary. So I change the references here. I keep the logic exactly as it is: the MAX_NUM_QUOTE_FILES + nMargin threshold, the order of the conditions in the skip test, and the AuthorizedOptionsModule2 gate around the Options2 install. Any other files that still use old member names will need the same treatment. The compiler will list them.

A test should cover four things. First, calling the install check with the "all" sentinel checks both stock and future, and it stops after the first installed one without running the per-type history check. Second, a specific type is checked on its own. Third, MustCompactHistory returns True exactly when the quote file count reaches MAX_NUM_QUOTE_FILES plus the margin, and not one file earlier. Fourth, a cash-equivalent symbol is not rejected when no database is installed for its type, while a stock symbol is rejected in that case.